Shared settings such as the Vietnamese display culture, the unit configuration and the table status names and colours are reached through an unclear name, `a.p`, all over the forms. Callers should get them from a clearly named configuration holder, so the code is readable and a single place owns these values.

In this file, when an ordered item's count is reduced, the log entry formats the removed quantity with `a.p.vnCulture`. The line picks "Trả món" (ReturnItem) when the reduction is no more than `item._new`, and "Hủy món" (CancelItem) otherwise. The name `a.p` is unclear, and the same lookup appears in the payment, bill-printing, bill-editing and table-detail code for `vnCulture`, `unitConfig`, `tableStatus` and `tableStatusColor`. I am moving all callers to `AppConfig`, which exposes the same members. That seems better than aliasing `a.p` locally in each file, because an alias would keep the unclear name alive.

Here the only edit is the culture argument. The log type choice, the text layout and `FormMain.loginCode` stay as they are. The other callers need the same swap, and I still have to check that nothing else refers to `a.p`. A test should confirm that the log text, for example ": -1,5" rendered with Vietnamese number formatting, comes out exactly as it does now.